The level scripts store the clicked object's name in a local variable whose name misleads the reader. Here it is called `nameArray`, though it holds a single string and not an array. The split-and-check-side code should read clearly and use the same naming in every level script.

Two methods in LevelTenTimeAttack take the clicked item's name and split it on '_': the check-spawning method and SetBingo. Both then test the third part against "Right". The name string goes into a local called nameArray, and its Split result goes into nameArraySplit. Because of this, nameArray reads as if it were an array, when it is just item.name. SetBingo also prints the name. Other level scripts do the same thing with their own unclear names, such as side, whichBingo and comparation.

I'll rename the string to itemName in both methods, which matches the name used for the same local in other level scripts. I'll leave nameArraySplit as it is, because it really is the split array. Nothing about the logic changes. The indexing of [2] still throws on names with fewer than three parts, as the existing comment says. This is a pure rename, so there's no new behaviour for a test to pin down. It only needs to compile, and a click on a difference should still place the checks and print the same name as before.